The view-state code in this manage control is hard to read. In LoadViewState and SaveViewState, the two-slot array that holds the base control's state and the item collection's state has a generic, meaningless name. Maintainers want the local variable renamed so its purpose is obvious, with no change in behaviour or in the saved state format.

LoadViewState casts the saved object to an object array and throws "Invalid view state" unless it has exactly two entries. It passes the first entry to base.LoadViewState and, when the second entry is non-null, hands it to the IStateManager of Items. SaveViewState builds the same pair. Slot one is the base state. Slot two is the item state, taken only when _items exists, and it is saved even when the list is empty. When both slots are null it returns null. All of this is correct; the only problem is that the local is called objArray, which says nothing about what it holds.

I'll rename it to states in both methods so the two stay parallel. I'm not going to split it into separate named locals or change the array shape, because the two-slot layout is the persisted format and the length check depends on it. The comments, the null handling and the order of the slots stay exactly as they are. Since this is a pure rename of method-local variables, nothing outside these two methods needs to change. No new test is really required, but a round-trip test that saves and loads with items present, with an empty list, and with no state at all would confirm that behaviour is unchanged.